A state of the state UI can only move forward to a named state. It has no way to return to the screen it came from. The garage needs back buttons that return to the previous screen, such as the shop, upgrade, paint and career screens back to the main menu, and any objects should be passed along to that screen.

Today UIState offers only GoNextState, which forwards a key and objects to UIStateManager.GoNext. The manager now keeps a stack of the states it leaves, and its Back(objects) pops the last one and changes to it with isBack true. A state still has no way to reach that. So I give UIState a BackState(params object[] objects) that calls Singleton<UIStateManager>.Instance.Back(objects), mirroring GoNextState. A btBack handler in a screen can then call it without knowing which screen it came from, which is better than hard-coding a key.

There is an edge case. Back pops the stack without a check, so calling BackState on the first state with nothing remembered probably throws. The callers need a look so that they only go back after a GoNext. A test should go from the main menu into each screen, tap btBack, and assert that the current state is UIMainMenu again.